The projection builder that scans issues, forms and processes in Realm no longer resolves its model types reliably. Inside the Business.Implementation.Service.Projection.ProjectionBuilder namespace, references such as Data.RealmDatabase.Model.Issue.RealmIssue can bind to a Data namespace nested under Business rather than the root data model, which breaks compilation or points at the wrong types. The builder should always refer to the root Realm model types for issues, forms, form status histories and processes, so the status projections keep building and this code does not break when namespaces are added elsewhere.

Today the builder names its Realm types with partly qualified paths: realm.All of Data.RealmDatabase.Model.Issue.RealmIssue for the issue status scan, Data.RealmDatabase.Model.Form.RealmForm and Data.RealmDatabase.Model.Form.FormStatus.RealmFormStatusHistory for the form dictionary, and Data.RealmDatabase.Model.Process.RealmProcess for the process scan. C# looks up a leading identifier like Data from the innermost enclosing namespace outward. So if any namespace called Data sits under Business, Business.Implementation or a deeper level, it hides the root Data namespace and these names stop resolving. That is probably what is happening now. The data migrator has the same problem with RealmUser, RealmTeam, RealmIssueUserParticipant and RealmIssue, so I'll fix it the same way there.

I could add using aliases at the top of the file, or rename the clashing namespace. Renaming reaches well beyond this code and is out of scope. Aliases would add names that readers have to map back. Prefixing each reference with global:: is the smallest fix: it always binds to the root namespace and makes the intent clear where the type is used. Nothing else in the builder changes. The null-status filtering for issues stays, the form dictionary still keeps every form (including null statuses) and ToDictionary still throws on duplicate ids, and the process evaluator still reads formStatusHistoriesDic after the form scan.

I still need to search the rest of the Business project for other unqualified Data.RealmDatabase references that would hit the same shadowing. A test for this is mostly the build itself. Beyond that, a projection run over a realm seeded with issues, forms and processes should give the same projection rows as before, which shows the types resolve to the real Realm models.